The comments in the service client methods still say the resolved Binding is never used and that the call info carries only the URL, method name, return type and parameters. The binding is now handed to the call, so these comments mislead anyone reading or changing the clients. They should match what the code does.

In GetQuickAddTreeNodes the binding is chosen the same way as before. An instance Binding wins, and otherwise TorveNor.ServiceClientFactory.Binding is used. The comment above that choice then says the result only sits in a local and that the call info gets just the URL, method name, return type and parameters. Elsewhere the call info now has its Binding set from that local, so the statement is stale. I keep the accurate first sentence about which binding wins and drop the rest. I don't reword it to list the binding, because the precedence note is all this spot needs. I still need to check that this method assigns the binding onto its call info like the others do, so the trimmed comment stays true.

The same stale wording is spread across many clients. It appears in remarks that the binding is "never passed", in a summary on a Binding property, and in lists of call info fields that leave out the binding. Each one has to be removed or corrected to say that the binding is carried. No behaviour changes. A useful test would confirm that a Binding set on a client instance reaches the call info in place of the factory default.